The truck-fee, car-bill, voucher and invoice pages in the TMS area cannot be built. They refer to object-status values, login-parameter indexes and several small constant sets (fee page source type, account type, credit/debit side, flow-number rule, currency, tab set) that the shared SysConst class in AWSysBase does not define. Until those names resolve, none of these pages can be opened. Car fees cannot be shared out to orders, and vouchers for carriers cannot be saved. The wanted outcome is that these pages compile against SysConst and keep the numeric values the database and the other modules already use.

SysConst in AWSysBase holds the enums the pages read their magic numbers from. SysObjStatusConstants currently knows only a few spellings such as OBJ_LOADING and SysObjStatus_Modify, all equal to 1. The login-parameter enum has UserName = 101 and LG_CURRENT_SECTIONNO = 111, and the last enum in the class is PayModeConst. The TMS pages use other spellings for the same ideas. TMSCarFeeRec sets ObjStatus to SYS_OS_NEW, and TMSSpecialFeeRec sets it to SYS_OBJ_STATUS_INIT. Other pages use names for "new", "saved", "ready for edit", the current user's number and department, and whole constant groups for fee source type, account type, credit/debit, flow numbers, currency and tab sets. None of these exist, so the pages fail to compile.

I could go through every page and write literals, or rename each use to an existing member. That would spread bare numbers through code that the existing style keeps in SysConst, and it would hide what values like 70200 or 14 mean. It is cleaner to add the missing names as aliases inside SysConst. New and initial states become 0, and saved, loaded and edit states become 1, alongside OBJ_LOADING. CurGUserNo and CurGUserDep use 101 and 100, the same indexes the fee pages already pass to LG_GetParaStr. Values I am less sure of get a summary naming their constant type, such as 9008600 for account types, 9000700 for credit/debit and 61 for currency. The voucher flow-number rule is 14, and the voucher fee tab set is 70200. Some members share a value: Account_Income and Account_Outcome are both 0, because a normal fee is type 0 on either side. VB permits this, but ToString on such an enum value cannot tell which name was meant, so nothing should rely on the enum name.

The calling pages also need work. They qualify SysConst with AWSysBase, and their imports of the Fennoza and Tatium namespaces for AWFinMain and AWSysPrevlige need to be sorted out. A FunEditGrid class has to exist for the voucher grid.

The tests should drive the running site. The first case is a car bill with three orders of net weights 300 each. TMSCarFeeRec should fill the unit as 900 and split a fee of 100 as 33.33, 33.33 and 33.34, with credit/debit 0. The second case is a voucher saved through TMSFinvoucherRec. It should default to voucher type 1 and get a PZ code followed by eight digits.